When a Ferias text clip has an equipment line that is only a name, or a name plus "LvN" with no decorations, the level is lost. A bare name should be read as Lv1, and "Lv3" with no decorations should be read as Lv3. Today these pieces come out with the wrong level, and so with wrong defense and slot values.

The line parser splits each equipment line into words. It parses words[1] as the level only when there are more than two words, because the layout is name, "LvN", one ignored word, then decorations from index 3. So a line such as "ｽﾁｰﾙﾒｲﾙ Lv3" never has its level read, and level stays 0. The loader then caps the level with Math.Min(data.Level, equip.LevelList.Count). It has no lower bound, so a 0 reaches the 1-based Level, and LevelList is 0-based, which probably means the lookup index comes out as -1.

I'll loosen the word-count condition to more than one, so any "LvN" after the name gets parsed. In the loader I'll also clamp with Math.Max(1, …), so a bare name or an unparsable level is read as 1. Doing it in the loader covers every way a 0 can appear. The test should turn a head into a bare name and a body into "Lv3" with no decorations. It should then check level, def and slot for both: 1/5/0 for the head and 3/20/3 for the body.